The online-lookup mode that hosting code sets on this control does not reliably drive its behaviour. Two internal decisions read private state directly: which item source to show, and whether discounts for a not-yet-billed prescription are looked up online. Both should follow the mode the control exposes.

Right now two decisions read the lowercase field isOnlineRecherche. The first is labJJMMPic_TextChanged, which calls showOnlineArzneimitteldaten when the flag is set and another path otherwise, with setOtherData running after either path. The second is the discount block, which sets originaleRabatt, generikaRabatt and the third discount to -1 for HerstellerrabatteOGM when IsNochNichtAbgerechnet and the flag are both true. If the mode is exposed through the property IsOnlineRecherche, anything the property does on get (a default, a fallback, being backed by other state) is skipped by these reads. I want every read to go through IsOnlineRecherche so there is one source of truth. I could instead keep the field and keep it in sync with the property, but that leaves two values that can drift apart.

Other reads of the field, probably in other parts of the class, still need a look, along with how the property itself is declared and backed. The comment in labJJMMPic_TextChanged should name the property too. A test should set IsOnlineRecherche from outside and check two things. With the property true, changing the text takes the online path, and a not-yet-billed prescription passes -1 for all three discounts. With it false, the other item path runs and the stored discount columns are read.